Three things in the main window don't work as users expect. Activating a game row in the inventory list does nothing, so anyone who hides the Store button in settings has no way to reach a game's store page. Cancelling the cache-name prompt still saves a cache. It should save nothing instead. The "reset column order" link in Settings does nothing, so a messed-up column layout can't be undone. Each of these should work. The default cache name should also be a valid file name.

Today `tlvData_ItemActivate` has an empty body. The only way to open a game's store page is its Store button, and settings can hide that button. I'll have activation check whether the selected object is a `GameData` and, if so, open the store page for its `appID`. Other row types keep doing nothing. In the save-cache routine, `f.ShowDialog()` runs and its result is ignored. Saving then goes ahead with `f.FileName` as given, even when the name dialog was closed without OK. The dialog only assigns `FileName` in its OK handler, so a null `FileName` is a reliable cancel signal. I'll return early on null rather than depend on a DialogResult that the dialog probably never sets. The dialog's fallback name currently uses `DateTime.Now.ToString()`, which passes through characters a file name can't hold. I'm changing it to a fixed, file-safe pattern.

The reset link's handler is empty. Resetting needs the layout the designer produced. I'll snapshot `tlvData.SaveState()` in the constructor right after `InitializeComponent()`. That should be before any saved layout is restored, though I need to confirm where `olvDat.dat` gets loaded. A public `ResetColumnState` restores that snapshot and then calls `SaveObjectListViewState`, so the reset survives a restart. The settings link calls it on every open `Form1`.

I also notice `tlvData_ColumnWidthChanged` exists but is never hooked up in the designer, so width changes are never saved. I'll wire it.

Tests should check four things. Cancelling the name dialog writes no file. Activating a game row launches the right app page. Activating any other row type does nothing. After a reset and a restart, the designer's column order and widths come back.